Causal reference tracking and initial-satisfaction checks give wrong results. A variable whose only cause is a safe named reference is never marked Safe. Once one on-demand cause is found, the variable's later causes are skipped in that pass. Both should be fixed so every cause of a variable is evaluated correctly.

In the drop-cause handling, a cause with a non-empty ReferenceName sets CausalReferenceState to Safe only when the state is already something other than None. That condition is inverted. A single safe reference leaves the variable at None, and a Safe from a later cause can overwrite an earlier Unsafe. I'll flip the check so Safe is written only while the state is still None. An Unsafe that is already recorded then stays in place, and the first safe reference does take effect. I'll also fix the comment, which currently describes the broken behaviour.

In the initial-satisfaction loop, when a cause's MyVariable is IsInitializedOnDemand, the code marks IsSatisfiedInitialOnDemand and then breaks. That leaves the remaining causes of the variable unchecked in this pass. Using continue instead keeps the loop going, so each remaining cause still gets its own check. Tests should pin down three things: one safe reference yields Safe, Unsafe followed by a safe reference stays Unsafe, and a variable with several on-demand causes gets all of them marked in one pass.